The end of the draw method wraps the ice drawing and the fade overlay in a stray, unlabelled brace block preceded by a blank line. It reads like a condition was dropped. Flatten it so the intent is obvious, with rendering behaviour left exactly as it is.

At the end of the draw routine there is a bare block with no `if`, loop or `using` before it. It calls `iceManager.Draw(spriteBatch)` and then draws `ContentLoader.tex_pixel` stretched over `Physics.GAME_WIDTH` by `Physics.GAME_HEIGHT`, tinted by `fadeColor`. The braces do nothing, because nothing inside them declares a local that needs its own scope. Their only effect is to make a reader hunt for a missing guard. I also considered adding a real condition, such as skipping the overlay when `fadeColor` is fully transparent. The comment already says alpha 0 leaves the screen unchanged, though, so such a guard would be an optimisation nobody asked for, not a change in behaviour.

I'll lift the two calls out to method level in the same order, keeping the comment and removing the empty line before them. Ice still draws before the overlay, so the fade still covers it. Nothing else needs to change. A manual check is enough: the fade in and fade out should look the same as before.